The GameObject helpers for setting a layer and resetting a transform each carry their own hand-written hierarchy walk and reset code, duplicating what the shared transform utilities are meant to cover. They should rely on that common behavior so every caller gets the same results.

Today, `SetLayer` assigns the layer to the object. When `isIncludeChildren` is true, it loops over the direct children and calls itself with `true` for each one, so the whole subtree gets the layer. The reset helper sets `localPosition` to zero, `localRotation` to identity and `localScale` to one. Both are small copies of transform-level logic. I'd rather call one shared transform traversal and one shared reset, the same way hand-rolled deep searches elsewhere are being folded into common lookups.

Keeping the recursive call looks tidy, but it spreads the traversal rules across files. So `SetLayer` keeps its early return and root assignment, and then, only when children are included, hands each descendant to a shared recursive visitor. I still need to check that the visitor reaches every depth and includes inactive children, as the plain `foreach` over a Transform does. Whether it also visits the root doesn't matter, because the root already has the layer. The shared reset must set exactly zero position, identity rotation and unit scale. Tests should cover:
- with children off, only the root changes;
- with children on, inactive grandchildren get the layer too;
- after reset, all three local values are the defaults.